The game now needs to pass a downloaded app package to the device's installer. The platform helper that reaches the device only covers toasts and the battery. Without a way to start installation, an app update can be fetched but never applied.

PlatFormFunc is the single place where the game calls into the device. Today it shows toasts through GuiCommonDlg's tip dialog and handles the battery, and it has no installer entry. The new update flow in PackageManager checks the remote version and works out a package download address. Once the package is on hand, something has to give it to the installer. That call belongs here, beside ShowToast, so the update code stays free of platform details.

The machine this runs on has no package installer. I will make installApk a static method, like ShowToast, that takes the path as a plain string, because callers may pass either a local file or an address. For now it only logs through LogModule.LogDebug. That lets the update flow be driven end to end without failing. I also need to update the class summary to mention the installer. I still need to check where the update flow calls this. A test should confirm that the path reaches the log unchanged and that nothing throws, including for an empty string.